The webserver code has accumulated clutter: unused using directives, redundant casts on item enhancement levels, inconsistent local naming, and a misspelled register handler name. It compiles, but the noise hides real dependencies and produces IDE warnings. Clean it up so each file declares only what it uses, while leaving the behaviour of every route and reply unchanged.

In this file, System.Drawing is imported but nothing appears to need it. There is also an alias that points StringComparison at System.StringComparison. When building the item DTOs, both the Plus and the OptLevel assignments wrap item.OptLevel ?? 0 in an (int) cast. The coalesced value already converts to int on its own, probably because OptLevel is an int? or a narrower type. So the cast adds nothing, and dropping it gives the same value, with 0 when the level is null. I still need to check the declared type of OptLevel so the implicit conversion really compiles.

Removing the StringComparison alias is only clean if no other imported namespace also defines a StringComparison. I need to build and confirm that no ambiguity appears. The same pass runs across sibling files: trimming imports, renaming IsAdmin to isAdmin and _dbContext to dbContext, and correcting WebRegiser to WebRegister along with its route registration. A test should confirm the market and inventory replies still report the same Plus and OptLevel values, including 0 for null.